Some local variable names in the peer-comparison code say the wrong thing about what they hold. In the user-percentile lookup, the percentile rules are called `file` and the all-modes score cell is called `pin`. Elsewhere a running match tally is called `users`, and a parsed review window is called `circumstance`. Readers can easily mix up users and matches or misread the thresholds. The names should match their contents, and behaviour should not change at all, so the band and threshold logic stays easy to check.

In the peer-comparison path, `rules.UserPercentile` is held in a local called `file`. Nothing about it is a file. It carries `Bands`, `MinUsersPerBand` and `MinMatchesPerBandCell`. The cell fetched from `population` under `(ScoreMetricId, AllModes)` is called `pin`, yet it is the all-modes score cell. That cell's `NPlayers` is compared against bands × per-band minimum, and it is what `Band` cuts against. I'm renaming these to `percentileRules` and `scoreCell`. The builder already names its own score cell `scoreCell`, so the two sides will match.

The same confusion shows up in the sibling builder. There the same rules object is called `user`, and the matches counter is called `users`. Its own comment says it tallies matches, not people, and that it becomes the cell's MatchCount, while UserCount comes from `values.Count`. A name like that invites someone to pass it as the user count, so it becomes `matchCount`, and the builder's rules local becomes `percentileRules` too. In the review reader, `circumstance` becomes `window`. In the benchmark builder, the `rows` out-variable becomes `sampleCount`, and the redundant `(int?)` casts go.

I'm deliberately not touching any logic. That includes the ordinal-versus-case-insensitive band id keys, the strict P50 boundary, and the floor of `Math.Max(1, MinMatches)`. Every comparison keeps its operands and operators, and apart from the dropped casts only identifiers change. The thing to check is that each renamed local stays confined to its method and doesn't shadow anything. For example, the `cell` inside the mode loop must stay distinct from `scoreCell`. The existing tests should pass unchanged. Any test that pins band selection and the per-band floors gives a useful regression check that the renames left the thresholds intact.